Three problems show up in the camera roll service. Opening page one right after the background prefetch has catalogued a freshly reset roll makes the service read the roll again, even though it already has it. The prefetch progress text shows the total where the current page number belongs. And dropping a cached file can change the photo index while the device thread is still walking or growing it. Loads should reuse what was already read, progress should be accurate, and the index should never be changed underneath its owner.

The folder listing step fills `_monthPaths`, but it does not record which device the roll belongs to. When the prefetch job, rather than a page load, rebuilds the roll after `ForgetRoll`, `_indexDeviceId` probably stays stale. The next `LoadCameraRollAsync` then probably decides the index is not this device's and reports "Reading" again. I'll set `_indexDeviceId` from `_connectedId` right where the months are collected, so the result holds whichever job gets there first. A test should reset the roll, run `PrefetchNextPageAsync`, then load page 0 and assert that no report starts with "Reading". `Progress<T>` posts its reports later, so the test needs a synchronous recorder. I'll make the existing `long` recorder generic instead of adding a second one. The prefetch message currently builds its text with `rankedPageCount` for both numbers. It should show `rankedPage`, capped at the total with `Math.Min`, so it never reads past the last page.

`DropCached` changes `_indexPaths`, `_index` and `_fullCatalog` on whatever thread calls it, but the device thread owns those lists. I could add a lock, but every other access would need it too. Sending the work through `_thread.InvokeAsync` keeps the single-owner design intact. The call is not awaited, so the drop happens later, in order with the other queued work. Callers that read the index right afterwards should be checked to make sure they still behave correctly.